The Reports-page test for report ranges doesn't build its range the way a user would. It writes the range row straight into REPORT_RANGES with SQL and sets the text box's value in code. The Report Designer's range editor, the Filters tab's keyboard handling and the From-To case are therefore never exercised. I want the test to make its range through the Report Designer, type values into the From and To boxes as a user does, and cover three cases: a single From value, a From-To pair, and Exclude on that pair. It should also confirm that no message box pops up along the way.

Right now the range test calls AddReport to make the report through the screens. It then inserts a REPORT_RANGES row by hand: a Code range on QCODE, with exclude allowed and MULTI_SELECT 3. A comment explains that the options form's range editor couldn't be driven in time, because an attempt left the designer waiting on close. After that the test assigns "RHPT" to the first text box's EditValue, runs the report, switches the Include/Exclude combo to index 1, runs again and expects RHFT. So the designer path that creates ranges is never tested. The only filter checked is a single From value, and that value never goes through the keyboard.

Driving the designer is the honest fix. MakeReport can accept optional ranges written as "label|table|field". It brings the options window forward and selects the Ranges tab so Save Range Edit is visible, then for each one clicks Add, fills in the label, table and field, and saves the range. AddReport in this test only needs an optional aRanges that it passes through to MakeReport. The Export/Import test will use the same parameter. Because the range now comes from the real editor, the test no longer depends on knowing the REPORT_RANGES columns, and the hand insert goes away.

For the typing I'll move the mouse to the box, click it, select all and type the text with xdotool. Setting EditValue skips whatever the Filters tab does when a key is pressed or the box loses focus, and that is the path users hit. Typing over a selection also replaces the old value cleanly when I reuse the From box. One catch is that running a report hides the ranges. Before typing again I have to set barCkShowRanges to True and pump. Otherwise the boxes are off screen and xdotool clicks something else.

The three runs should work like this. From "RHPT" alone returns just RHPT. From "RHA" with To "RHG" should keep the BETWEEN clause and return only RHFT, which lies between those two values, while RHPT does not. Then Exclude, chosen through the single ComboBoxEdit on lcRanges, inverts the pair and leaves only RHPT. That also checks that the Exclude choice applies to a range rather than to a single value. I'm assuming AddWorkStatuses creates only those two RH codes. If it adds more, these row lists need another look. The check for two plain TextEdits stays as it is: it filters on the exact type so subclasses such as the combo don't count, and it pins down that a text range shows both a From and a To box.

A range built through the designer could also bring up a prompt I don't expect, such as a required-range warning or a complaint about an empty To. So I'll start TestDatabase.AnswerMessageBoxes before opening frmPrintReports. At the end I'll dispose the timer and assert that the list of prompts it answered is empty. That way a stray dialog doesn't hang the test, and it doesn't pass unnoticed either.

The test name and summary should change to match what the test now covers. The summary should say the range is made in the Report Designer, that a From value narrows the rows, that a From-To pair keeps the BETWEEN, and that Exclude leaves the pair's rows out. MainWindow needs the TypeInto helper, and SetupThroughScreens needs the range loop. Both are shared with other tests, so they belong in those modules and not in this file.